The GSC-to-Ellevia converter extensions do not agree on two things. The encoded password is tagged with a different node type in each extension. Unmapped "__gsc__" parameters carry a different note type in each. This converter should tag the password the same way as the others, and flag leftovers as informational, so that output and reviews stay consistent.

Today this converter maps "connection.passEnc" by encoding the plain string with EncodePluginPassword. It stores the result as ElleviaNodeType.gntBinary. Every other extension uses its own name for the same byte payload: Blob, ntBinary, Password, BLOB, ELLEVIA_BLOB. That kind of naming drift probably means the consumer can't treat passwords uniformly. I'm settling on ElleviaBytes for all of them. Matching whichever name one sibling happens to use would only keep the mess alive. The encoding call and the target path stay as they are. Only the node type on the variant changes.

Unmapped parameters are still kept under "./Params/__gsc__" + key. Their MigrationNote goes from General to Info, and the comment changes with it. Other extensions move from Warning, Debug and similar types to Info too. One still needs a look, because it now uses Obsolete.

A test should check that the password entry carries ElleviaBytes with the encoded bytes. It should also check that a parameter absent from gscElleviaParamMap ends up prefixed, with its original value and an Info note.